The integration tests rely on the real date, but data.json is fixed on a particular day. Because of this, date-dependent checks drift and break as calendar time passes. The server and host programs under test, along with the test expectations, need to agree on the data's day so the results stay reproducible.

At present `Dotnet` starts the built dll directly with `dotnet`, so the server and host read the real wall clock. The tests take their dates from `DateTime.Today` and `DateTime.Now`. data.json was written for 14 December 2026, so any logic that compares "today" against the data gives different answers depending on when the suite runs. I want the launched processes to believe it is that day. The test runner itself keeps the real clock, because it also drives timeouts and the phone emulator.

Changing the clock for the whole machine would affect everything, and adding a date override to the app would touch production code. Instead I wrap the command in `faketime`. I pass an absolute `@` start time of noon on the data's day plus the time elapsed on a `Stopwatch` that starts when the tests start. With the `@` prefix that fake time keeps ticking, and with `--exclude-monotonic` timers based on the monotonic clock behave normally. Processes launched later in the run then agree with earlier ones, to within one second. The tests that hard-coded `DateTime.Today` or `DateTime.Now` need to use the shared `Dia` instead. The three-weeks-ago realm value is one of them. A test should confirm that a date-filtered view on the data's day still returns its expected rows. The test machines need `faketime` installed, which probably still needs a check.